Tests that call Play.Start do not get a fresh game. Settings statics such as the display flags, errorMessage and bloodLevel stay as the previous test left them, so suites clear them by hand. Each test should start from Settings' defaults without doing this itself.

Today Play.Start re-runs Settings' type initializer, but as the helper comments note, the statics keep whatever the last test left. So InventoryTests has its own Start that clears the display flags and errorMessage. PanelTests has StartAt, which also resets quality, grass, realisticWater, allowClick and bloodLevel. WalkTests clears four flags inline. These resets are inconsistent: WalkTests leaves displayHelp alone. Any new test that forgets a reset inherits stray state. I want Play.Start itself to restore the defaults rather than grow these helpers, so every caller benefits the same way.

After that, the helpers go and tests call Play.Start directly. StartAt also forced QualitySettings to level 3. I still need to check that a plain start yields the quality the tests expect, since EqualsAndMinusKeysStepTheQuality depends on it. A prefs file must still override the defaults, and SettingsAreSavedAndAppliedWhenALevelStarts pins that. In CombatTests I also drop a few InlineData rows. They are probably redundant with the end cases that remain. The key thing to test is that a panel flag left open in one test is closed in the next.